In gamePlay, the dash-sound pitch adjustments are written as adding a negative constant ("+ -.3f"), which reads awkwardly and invites misreading. Rewrite them as plain subtraction so the intent is obvious, keeping the pitch behaviour exactly as it is now.

In startPlay the code sets audioDash.pitch to itself plus -.3f times (3 - dashCount), and the recharge path lowers it by adding -.3f after dashCount is incremented. The comment says refilled dashes take back the pitch that spent ones raised, so each of these is a decrease. Writing it as "+ -" makes a reader stop and check the sign. Since x + -a equals x - a, including when multiplied by (3 - dashCount), subtracting gives the same pitch value. Nothing about when or how much the pitch moves changes, including when dashCount is already 3 and the adjustment is zero.

I only touch these two expressions. The matching pitch raise on spending a dash probably lives elsewhere and still needs a look so the raise and the decrease stay equal. The same tidy-up is being done in other scripts, for example dropping "1*" multipliers and temporary variables, all meant to keep behaviour the same. A test should check that spending dashes, recharging, and calling startPlay brings audioDash.pitch back to the same value as before.